The class in namespace w that pulls thumbnail frames from movie files for the clinic movie view is named only `c`, so call sites can't be read. It needs a descriptive name so the thumbnail-loading path can be understood and maintained. Behaviour should stay the same.

In this file, the movie thumbnail code builds a path from ClinicSettings.GetMoviePath() and a row column, and creates a `global::w.c`. It draws onto a Bitmap sized `nae` by `naf` and calls `GetThumbnailImage(moviePath, size)` on that object. Readers can't tell from `c` what it does. The class derives from Page and has a nested STRRET-layout comment, so it wraps shell thumbnail extraction, and `ShellThumbnail` says that. I'm only renaming. I'm not adding a wrapper or alias, because a second name for one type would just spread the ambiguity.

The class declaration and its constructor, which sets maxImgLength to 260, are renamed in place. Here, both local declarations (`movie` and `reader`) move to the new type name. Other references to `w.c` in the project probably exist and still need a search, including any reflection or string-based lookups. There is no behaviour change to pin down with a test. A successful build and an unchanged thumbnail render in the movie list are enough.